The timer-mode level generator and its neighbouring scripts use throwaway names such as `value`, `temp` and `temp1` for state that actually matters. One is the countdown of remaining cop-car appearances, one is the total race distance derived from the lap count, one is the time left on the clock, and one is the pair of shuffled levels returned to the caller. These names make the cop-car scheduling and lap-finish timing hard to follow and easy to break. I want each of them renamed to say what it holds, with gameplay behaviour left exactly as it is.

In the timer-mode generator, a private `int value` holds the number of scheduled cop-car appearances. `CopCarGeneration` fills `distanceValuesForCarGeneration` and then sets `value` to the list's count. The distance check indexes the list at `Count - value`. When the player passes that threshold and `value` is not zero, it decrements `value`, and when it reaches zero it sets `isLimitReached`. So `value` is really a countdown of appearances still to come, and it also picks the next threshold. The name gives none of that away, and it sits awkwardly next to property setters where `value` is a C# contextual keyword. I'll rename it `copCarAppearancesLeft`.

The other locals in this file have the same problem. In `CopCarGeneration`, `temp` is set to `distance` times 2, 4, 6 or 8 depending on `numberOfLaps`, then divided by `i` to build each threshold, so it is the race distance and becomes `raceDistance`. In the lap-finish method, `temp` is the rounded `defaultTime` read from `TimeModeManager` and subtracted from `timeAlloted`. It reads as time left, so I'll call it `timeLeft`. The array returned after the shuffle holds `objs[0]` and `objs[1]`, so it becomes `firstTwoLevels`.

I'm only renaming, not restructuring, and that is deliberate. It's tempting to fix the indexing pattern or the switch on lap count while I'm in here. But the `Count - value` lookup runs before the zero check, so changing the order would change when an out-of-range index can happen. That belongs in its own change with its own testing. Keeping every expression identical apart from names keeps this reviewable. The renamed fields and locals are private or local, so nothing outside these classes binds to them. Unity serialization only touches public or `[SerializeField]` fields, and none of the renamed members are either.

The same patterns exist elsewhere, and I'll fix them together so the names stay consistent. `levelGenerator` has its own `value` counter with identical logic, which becomes `copCarAppearancesLeft` too. `TimeModeManager.CreateFlagsForMiniMap` uses `temp` for `Default_yValue` and `value` for the per-lap gap between minimap flags, which become `defaultYValue` and `flagSpacing`. `Traffic` has `myPos`, which is really a per-second movement vector passed to `Translate`, so it becomes `velocity`. Its `_value` stores the animator state to play when a lane change completes, so it becomes `laneChangeEndState`. I still need to search the project for any leftover references, including reflection or string-based lookups.

Since behaviour must not change, a test should check that for a given `distance` and lap count, `distanceValuesForCarGeneration` and the starting counter match what they were before. It should also check that cop cars trigger at the same distances and that `isLimitReached` flips after the last one. Recorded lap finish times should stay `timeAlloted` minus the rounded remaining time, and minimap flags should land at the same positions.